Several tests build their fake serial peer by repeating the same long script: the identity-query and read exchanges of an AS60-T20 storing 1234181744, then the one command under test. Only that last command and its reply differ from test to test. The repetition is noisy and easy to get wrong. I want each test to state only the command and reply it cares about, with no change in behaviour.

Right now, tests like A_restart_reply_not_OK_or_not_4_bytes_is_an_error, A_wrong_voltage_reply_shows_0 and A_write_reply_that_is_not_OK_is_an_error each call Line.Peer with the same prefix. That prefix is "C3" answered by the hex of "AS60-T20V1.00\r\n", then "C1" answered by "C01234181744". Only after it comes the command of interest, C4, C5 or C0, with its reply. The shared part just walks the module through a successful Read, so it belongs in one place.

I'll add a static helper on Line next to Peer and Hex, named PeerAfterRead(command, reply). It forwards to Peer with the fixed prefix and then the given pair, so the script sent to peer.py stays exactly the same. I'll give it a summary comment saying it acts as an AS60-T20 storing 1234181744. I'm not changing Peer's signature, because other tests probably script different exchanges. Each call site then shrinks to its own command and reply. The existing theories and facts should pass unchanged, which confirms the scripts are the same as before.